The Wellanix chassis command encoder hard-codes its CAN identifiers as bare hex literals: 0x18C4D1D0 for control, 0x18C4D2D0 for steering and 0x18C4DAEF for IO. The same kind of literals are repeated in the feedback encoder and the decoder. Nothing ties each number to the message type it belongs to, so the ids are hard to audit and easy to let drift. The goal is for every frame's id to be read from its message type in one place, with the bytes on the wire unchanged.

Today the encoder reads a command from one of its inputs and sets that input's byte heartbeat counter before calling ToBytes. It then builds an 8-byte CanFrame with a literal id and writes it, and only then advances the counter, which wraps from 255 to 0. The ids 0x18C4D1D0, 0x18C4D2D0 and 0x18C4DAEF sit inline. The IO command comment notes that its id matches the one the decoder accepts as IO feedback. That link only holds because two copies of the same literal happen to agree, and a reader has to compare hex by eye to check it.

I want each message type to own its id. CtrlCmd, SteeringCtrlCmd and IoCmd would each expose a CAN_ID, and the feedback side would do the same for CtrlFb, SteeringCtrlFb, IoFb, BmsFb, BmsFlagFb and ErrorFb. I prefer this to a single shared constants class or a local lookup table in the encoder, because a value read from the type stays next to the ToBytes and FromBytes logic that defines that frame's layout. The IO pair still shares one value, 0x18C4DAEF. I'll keep IoCmd.CAN_ID and IoFb.CAN_ID as separate members with equal values rather than have one point at the other, so each direction stays self-describing. The heartbeat order, the frame length of 8 and the wrap behaviour all stay as they are.

The main risk is a mistyped constant. Tests should assert that every CAN_ID equals the literal it replaces, and that IoCmd and IoFb are equal. Each encoder path should still emit the expected id and payload. A round trip through the decoder should still route every feedback id to its output.